The model source files under ServiceStudio.Model carry many `using` directives for namespaces they no longer reference. These leftover imports clutter the headers, blur the real dependencies between namespaces, and raise analyzer noise. We want each file to import only what it actually uses.

This file's header still imports ServiceStudio.Plugins.Metadata, ServiceStudio.Model.Elements, ServiceStudio.ToDo, ServiceStudio.Xml, ServiceStudio.Model.Schema, ServiceStudio.Messages, ServiceStudio.Schema and ServiceStudio.Model.ScreenStates. From the hunk alone I can't tell if the body uses any of them, so I have to check with the compiler or IDE before dropping them. They were probably left behind as the code moved around. I'm only trimming directives. The namespace declaration and the ReSharper comment stay as they are, and so do the imports still in use, such as Undo, CopyPaste, Verify, C5 and FeatureManagement.

The edge case is extension methods and attributes. A `using` can look unused and still be what resolves an extension call, so the build itself is the real check rather than a text search. Other files in the cleanup also turn some nested `Kind` classes into `partial`, which isn't relevant here. The test is that the solution compiles with no new errors or ambiguities and behaviour stays the same.